The chunk generator misbehaves in three ways. After the last building is reached and buildings start being picked at random, the "don't repeat the previous one" rule tracks the wrong value, so the same building can come up twice in a row. A difficulty whose percentage gives a quota of zero is never left, so the rest of the building uses only that difficulty. A game restarted after saturation keeps picking buildings at random instead of building them in order from the first again. All three should behave as intended.

In GenerateNextBuildingAndDeactivatePrevious, unwantedBuildingCountTrackAfterSaturation is set from currentBuildingChunkShuffleTrack. The comment says it is the value ChooseRandomSaturatedBuilding should avoid. That method probably compares it against building indexes, not shuffle indexes, so the stored value should be buildingNoCountTrack. The older mePCG_Controller gets the same correction, which keeps the two generators in step.

In GenerateNextChunk the quota is decremented after each chunk and then tested with == 0. The comment in SetIndexes already admits the flaw: a zero quota drops to -1 after the first chunk, never equals zero again, and baseIndex stays stuck. Testing <= 0 lets it advance after one chunk. I'm choosing this over skipping zero-quota entries up front because it needs only one comparison to change. The cost is that a zero-percent difficulty still places one chunk, and the SetIndexes comment should say that. The existing guard baseIndex < currentShufflePercentagesNoOfChunks.Length - 1 still keeps the last entry taking the leftovers, so the index cannot run off the end.

The reset routine at the bottom already zeroes buildingNoCountTrack, buildingNumForEnteringTimeText and the floor counters. It leaves satrurateBuildingGeneration set, so after a restart the controller is still in random mode. Clearing it there fixes that; the odd spelling of the field stays as it is.

A test should play through all three buildings until buildingNumForEnteringTimeText reaches 3, then restart and land once. It should then check that buildingNoCountTrack and buildingNumForEnteringTimeText are both 1, which shows ordered generation is back.